When prefabs are rebuilt, references that used to point at a transform or audio-source behaviour end up pointing at the mod wrapper instead of the actual Unity component. Fields expecting a Transform or AudioSource then receive the wrong type and break. Remapped references should resolve to the real component.

Right now the loop over oldBehaviours and newBehaviours records two maps for each index. One goes from old GUID to new GUID. The other, m_originalGUIDToNewBehaviourMapping, goes from old GUID to the new behaviour object, and it stores newBehaviours[i] directly. For most behaviours that is right. For ModTransform and ModAudioSource, though, whatever reads this map probably needs the underlying Unity component: a serialized field typed as Transform or AudioSource cannot hold the wrapper. So those references come out wrong after the update.

I'll branch on the type when filling the value map. For ModTransform I store its .transform. For ModAudioSource I store its Component property. Everything else keeps the behaviour itself. The GUID-to-GUID map stays as it is.

This assumes the map's value type is general enough, probably UnityEngine.Object, to hold a Transform or a component. I still need to check that, along with the consumers of the map.

A test should remap a prefab that references a transform and an audio source, and check that the fields come out as the real Transform and AudioSource. It should also check that other behaviour references still resolve to the behaviour.